A unit ordered to a point at a different height moves badly. It crawls more slowly than its speed, and if the target lies straight above or below it, it never moves and never finishes the move. Arrival should depend only on horizontal distance, and travel should run at full speed across the ground.

Right now the arrival test uses the full 3D distance, including y. The step direction is normalised first and only then has y zeroed. So when the destination sits higher or lower, the horizontal part of that unit vector is shorter than 1 and the unit moves slower than m_unit.Speed. In the worst case the destination has the same x and z but a different y. The flattened direction is then zero, so the unit never moves, yet the 3D distance never falls below MIN_DIST_SQR. IsEnd is never set and the state hangs.

I'll compute the offset once, zero its y, and use that flattened vector for both the arrival check and the step, normalising after y is dropped. The snap still assigns the full m_dest, so the unit takes on the target height when it arrives. The directly-above case now passes the threshold at once and snaps, which means a zero vector is never normalised. A test should send a SimpleMover to a destination one unit up and expect it to end exactly there.